On the mailing list subscribers page, pasting addresses one per line into the subscribe or digest box makes a split on both CR and LF. With CRLF line endings, that split yields empty entries between the real addresses, and those empty entries reach Subscribe. Each non-empty line should become exactly one address, whether the lines end in CRLF or LF.

The two handlers on this page split SubscribeTextBox.Text and DigestTextBox.Text on '\r' and '\n' and pass the whole array to MailGatewayService.Subscribe. The existing comment admits the effect: "a\r\nb" becomes "a", "", "b". A browser usually sends a multi-line textarea with CRLF, so every line break probably produces a blank entry. Blank lines the user types, or a trailing newline, add more. I'd rather not rely on Subscribe to skip blanks, because I can't be sure it does.

The fix I want is to keep the same separator set and pass StringSplitOptions.RemoveEmptyEntries. That handles CRLF, lone LF and blank lines in one place, with no hand-written filtering. The filter item editor and the proxy exclude list use the same split pattern and need the same change. Stray spaces around an address are still not trimmed. A test should check that "a\r\nb\r\n" and "a\nb" each subscribe exactly "a" and "b", and that an empty box subscribes nothing.